A line description like «ΣΥΝΤΑΓΕΣ ΜΗΝΑΣ: 202605» should be read as month May 2026, but the parser misses that form. Documents written this way lose their text month and may be flagged with a note. The «ΜΗΝΑΣ» spelling should be recognised like the other labels.

The pattern after the «ΜΗΝΑΣ: 202508» comment accepts ΜΗΝΑ, ΜΗΝΟΣ or ΜΕΧΡΙ, then optional spaces, an optional colon, more spaces, and a yyyyMM value. With «ΜΗΝΑΣ: 202605», the ΜΗΝΑ alternative matches, but the next character is Σ. That is not a space, a colon or a digit, so nothing matches. The comment's own example fails, and the month has to come from somewhere else, probably ending in a note on the document. The fix is to make the final Σ optional in that alternative. ΜΗΝΑ keeps working, ΜΗΝΑΣ with or without a colon now works, and the yyyyMM bounds and the (?!\d) guard stay the same.

In the Dioscourides replay fixture I'm adding a third TSMEDE TPY header, «Α 303». Its line reads «ΣΥΝΤΑΓΕΣ ΜΗΝΑΣ: 202605». The test should assert that this document comes back for May 2026 with empty Notes.